The social tests carry a helper that fakes a server refusal: an error code with no body, reaching listeners with no message. With the refusal tests reworked, nothing calls it anymore. The test file should drop that dead scaffolding so it only models traffic the tests actually use.

Right now SocialRefuse builds a seven-byte MemoryStream by hand. It holds the header id in two bytes, two zero bytes, the error code in two bytes and a trailing zero. It runs that through man.parse and man.receive, releases the package back to msgPackagePool, then calls man.update. Its only job is to drive the "refused, no body" path to the listeners. The tests that exercised that path are changing in other files, so the helper probably ends up with no callers.

I could keep it around in case a refusal test comes back. But it hard-codes the wire layout in raw bytes, and an unused helper like that goes stale without anyone noticing if the framing changes. So I'd rather delete it and rebuild it against the real format when it's needed. Before removing it, I still need to search the whole test project for any remaining SocialRefuse callers. After that, the suite should compile and the other social tests, such as those that use SocialClick and the deserialize helper, should pass unchanged.